The bulk-create grid's change helper no longer builds. Column kinds, bulk-edit column names, product types, the lookups record and the commit call have all been renamed or reshaped elsewhere, and this helper still uses the old ones. It needs to match the new vocabulary. Its behaviour must not change: which columns can be a re-price source, how cell values are read, which change kind each column offers, the neutral row facts, and how a chosen value is written back. The bulk-create sheet's change dialog has to keep working exactly as it does now.

This helper is nested in BulkCreateGridViewModel. It reaches the grid through qxn and the commit path through qxq; those names are unclear, but they are what the surrounding code uses, so I keep them. It does several jobs. It lists re-price sources, which are money columns that are neither derived nor the column being changed. It reads a cell as a money, flag or text value depending on the column kind. It builds a throwaway BulkEditRow with neutral facts and empty lookups, so money can be worked out without writing to the sheet. It maps column kinds to change kinds and column ids to bulk-edit keys. Finally it writes a chosen value back through CommitText. All of it is written against names the shared types have now replaced.

Most of the work is mapping old names onto new ones while keeping each meaning. The money kind is now ColumnKind.Amount and the flag kind is ColumnKind.Tick. I change the source filter, the value reader and the change-kind switch together, or a money column would fall through to text in one place and not in another. In the change-kind switch, the group that takes a quantity edit is now WholeNumber, Quantity and Percent. AddPack normalises the pack size as a whole number, so that call uses WholeNumber. The grid's own HoldsQuantity normalises with the Quantity kind, which agrees with this.

On the bulk-edit side, "price" now keys to BulkEditColumn.SalePrice. The tax-inclusive flag is now BulkEditColumn.PriceIncludesTax, and I keep the rule that it is only added when the cell is on. The other view model now uses SalePrice, MinPrice and Cost, so the "cost" arm and the MinPrice and Mrp arms still line up. The neutral product type in the row facts is ProductType.Stocked. I keep the comment's intent, with an empty name, every flag off and only the packs taken from the row, and just reword "standard" to "stocked". I leave the other positional arguments of BulkEditRowFacts alone.

BulkEditLookups no longer takes a RecordedIds argument, so I drop it and keep the rate callback as the last argument. It still ignores its inputs and returns this row's own rates. CommitText now takes a fourth argument. ChooseValue has nothing extra to say about the write, so I pass null. That should probably keep the old plain write, but the meaning of that parameter needs a look before I rely on it. I should also check ChooseReason and the other commit paths in this helper in case they call CommitText too.

I considered adding aliases or extension shims that keep the old names compiling. That would leave two vocabularies side by side. The rest of the grid, seen in the alignment and editor switches and in the bulk-edit formula aliases, has already moved fully, so a plain rename is the consistent choice.

Tests should pin down behaviour that a wrong mapping would break. An Amount column that is not derived appears as a re-price source, and the column being edited never does. A Tick cell reads as a flag, and Percent and WholeNumber columns offer the Quantity change kind. "price" maps to SalePrice. A row with the tax-inclusive cell on has PriceIncludesTax set, and a row with it off does not have the key at all. Pack sizes of "12" and "0" still give one pack and no pack, and ChooseValue with a null text writes an empty cell.